In the resize-handling code of the line editor, the two values unpacked from Console.GetCursorPosition() are named cursor_smol and cursor_beeg. Those names say nothing about which one is the column and which is the row. That makes the redraw logic after a console resize hard to read, and it is easy to mix the two up. The variables should have clear names that say which is horizontal and which is vertical.

When the console is resized, the handler saves CursorPosition and unpacks Console.GetCursorPosition() into cursor_smol and cursor_beeg. GetCursorPosition returns (Left, Top), so cursor_smol is the column and cursor_beeg is the row. On the no-clear path, the row plus num_lines_under_cursor goes to SmartVerticalCursorSet. After the prompt is rewritten, the tuple is read again. The row then sets _cursor_position_vertical and _initial_cursor_row, and the column sets _cursor_position_horizontal and _initial_cursor_column. The logic itself looks right. The problem is that a reader has to stop and work out which value is which, and a future edit could easily swap them.

I'll rename the pair to cursor_left and cursor_top. Those names match the Console.CursorLeft and Console.CursorTop properties, which the code already uses nearby (for example, Console.CursorLeft = 0). I prefer that over names like col/row, because it keeps the vocabulary consistent with the API the values come from. Both the first deconstruction and the second one after Console.Write(Prompt) need renaming, along with every use: the SmartVerticalCursorSet argument and the four field assignments. No behavior changes, so there is nothing new for a test to pin down. Existing resize behavior should stay identical. Other files still need a look, to check whether they use similar unclear names.